The Mac OxyPlot test app doesn't work against the current OxyPlot.Xamarin.Mac. The candlestick setup uses colour property names the library no longer accepts. The "New Chart from Xib" command doesn't open the window defined in the TestChartWindow xib. Instead it builds a window around the app delegate's own native handle.

I want the app to build again. Both chart commands should show the six sample candlesticks, three rising in green and three falling in red. "New Chart from Xib" should open a real TestChartWindow titled "Chart", with the chart filling its content view.

Both places that build a CandleStickSeries set IncreasingFill and DecreasingFill. The series in the library version we now target uses IncreasingColor and DecreasingColor for these. I'll rename them in both places and keep the same colours, DarkGreen and Red. I'll also update the comment above the sample bars so it names the new properties. That comment explains why bars 1, 2 and 3 draw green and bars 4, 5 and 6 draw red, and that stays true because close is above open on the first three.

NewChartFromXibCommand currently calls new TestChartWindow(this.Handle). That passes the AppDelegate's native handle as if it were a window. The window isn't loaded from the xib at all, and it probably isn't a valid NSWindow. The usual Cocoa pattern, and the one the xib implies, is that a window controller loads the nib and exposes its Window. So I'll create a TestChartWindowController and take its Window. A hand-built NSWindow would lose the xib's title and layout, which is why I'm not doing that.

The method still replaces ContentView with AddNewChart() afterwards. The xib should set the window title to "Chart", and the controller and window classes need their outlets registered. That still needs a look. A test should drive the entry point with the command "New Chart from Xib". It should then assert four things: exactly one window exists, the window is a TestChartWindow, its title is "Chart", and its ContentView is a PlotView. That PlotView should hold a single CandleStickSeries with six items, three rising and three falling. A parallel test for "Add Chart" in the storyboard window should check the same bar counts.